The commit changes command in the project presenter can run whenever online mode is off, even when the edited name would be rejected by the name validator. Users can try to commit invalid names. Commit should only be available when the name passes validation.

Today CommitChangesCommand and CancelChangesCommand share the same predicate: it ignores the IEditableNameViewModel parameter and checks only that ViewModel.IsOnlineModeEnabled is false. So commit stays enabled for a name the validator would refuse. I plan to use the parameter in the commit predicate and also require that Validation(vm) returns ValidationResult.Success. When vm is null I keep the old behaviour, because CanExecute is probably sometimes queried without a parameter, and blocking then would grey the button out for no reason. Cancel keeps its old predicate, since throwing away an invalid edit should always be allowed.

The comment above these commands needs updating. It should say commit now also depends on the name and the other predicates still look only at online mode. As before, AsyncRelayCommand re-evaluates the predicate only when CanExecute is queried again, so a name edit does not refresh the button state by itself. Whether the view raises that re-query on edits still needs a look. Tests should cover these cases: online mode blocks commit, an invalid name blocks commit, a valid name allows it, and a null parameter allows it.